The struct-cycle check is wrong in three ways. It rejects a class that holds a member of its own type, although class members are references. It misses a struct that contains itself through a typedef. It can recurse forever when one struct holds others that form a cycle among themselves. Typedef'd struct members also do not get their initial values laid out inline. And declaring a second constructor under a base constructor should report an error rather than carry on. Correct self-referencing types must compile, and wrong ones must be reported.

Right now `ChkCycleInStructs(Identifier)` casts the member's declared type to `StructuredType`. That accepts classes as well as structs, so `class N` with an `N next` member is reported as a cycle even though a class member is only a reference. Because it looks at `Mb.Type` and not at the resolved type, a member declared through `type P = S` is never followed, and `S` holding a `P` gets through. The walk also has no memory. When A holds B and B and C hold each other, checking A's scope never meets A again, so the recursion never ends.

My plan is to resolve through `RealType` and keep only `ValueType`, since by-value members are the only ones that nest storage. I will also pass a `HashSet<StructuredType>` from the parameterless overload into every recursive call. If a struct is already in the set, I skip it and return true. The cycle among B and C still gets reported when B's or C's own scope is checked, so skipping it from A loses nothing. I am keeping one shared set rather than copying it per path. This only ever skips work, and revisiting a struct cannot turn up anything new.

The initial-value emitter elsewhere has the same typedef gap, so it also needs to test `RealType` before laying out a member inline. In the constructor declaration, `DeclareFunction` can return null, for example on a duplicate. The code now calls `OnNewIdentifier` only when the result is not null but then keeps processing the body anyway, so I will return null early. The tests should cover these cases. Class self-reference and class mutual reference should compile. A struct cycle held by a later struct, and one through a typedef, should both raise error 1089. A typedef'd struct member should emit its table pointer and values inline. A second constructor should report 1022.